Battles built by the test scene builder are missing most of their HUD. There is no UI camera, no map frame or map image to take touches, no path holder or path indicator, and no engine-power or ballast sliders. Any test that drives the HUD handlers therefore fails before it reaches the rule it is checking. The convoy escort path has no waypoints. The tutorial mission skips the admiral's conversation and the order to get under way. The built battle should carry a working HUD and a faithful tutorial, so that battle, combat and service tests exercise the real game paths.

Right now `BuildHud` gives the `GameManager` its transform, a `MapManager` that knows its manager, three vessel-select triangles and the HUD screens, and nothing else. The map code and the input sliders expect a UI camera, a UI layer mask, a collider to raycast against, boundary transforms, a map holder with a sprite, a path holder and a path indicator prefab. With none of these, a tap on the map or a touch on the throttle almost certainly dereferences null. The test base class listens for logged exceptions and its tests assert the list is empty, so every such fault fails a test.

I want the HUD on its own layer, away from the sea. I'll add a `UiLayer` of 5 and a `UiOrigin` high above the water. Layer 5 is probably what Unity treats as UI. The sea surface and low-quality layer currently sit on layer 8; I'll move them to 4, probably the water layer the camera and lens code expect, and that needs a check against how `CameraControl` masks its layers. The UI camera is orthographic with half the screen height as its size, so one unit equals one pixel. That lets me size the frame collider to `UnityEngine.Screen.width` by height and put the corner boundaries at half that size either way. I have to write `UnityEngine.Screen` in full because this class has its own `Screen` method. The map sprite is 2048 square and also serves as the blips holder, so blips move with the map. One point to watch: the screen size is read when the scene is built, so a later resolution change would leave the frame mis-sized. For tests that is acceptable.

The two sliders are identical, so a small `Slider` helper builds each one. It is vertical, swings 100 pixels, has its own transform as parent and a knob child, and shares the UI camera and mask. I considered wiring them inline like the map, but two copies of seven assignments would drift apart.

On the mission side, the escort `PatrolPath` currently has no points. I'll give it three, 1500 apart straight ahead, so escorts actually follow a route. The briefing checkpoint is built inline today. I'll move it into a `Message` helper, because the tutorial (story mission, variant 1) needs a second message checkpoint with a conversation message first. After the conversation comes a `SpeedCrossTrigger` at speed 5, then the usual briefing and the all-enemies-sunk checkpoint. Other levels keep the briefing-then-sunk order, now collected in a list instead of a fixed array. The comment on `Level` has to change to match.

A few smaller things come along. The terrain gets map zoom levels of 1, 2 and 4, which the map code probably reads when zooming. `StoryMissionCount` and `MissionVariants` can become private if nothing outside this class uses them; I need to confirm that. `using System` can go if nothing still needs it.

Tests should start a mission and confirm the player vessel and its blip appear. They should tap the map through the UI camera and check that the frame is hit without exceptions. They should move each slider and watch engine power or ballast respond. They should also step through the tutorial's checkpoints in order: conversation, reaching speed, briefing, then sinking. Throughout, the exception list must stay empty.